The EmailList form is split across several partial-class files, and some of its fields are declared in more than one of them. Examples are selectedLanguage, strDecimal, the auto-scale ratios, mainDirectory, the user and database-table arrays, loggedInUser, currency, databaseConnection2, several OCR settings and the "unmark new" options. Because of these duplicates the class does not build. Each member should be declared exactly once across all the pieces, so the form compiles and keeps its current behaviour. Code that sets or reads these fields from outside the form must keep working.

This piece of EmailList is mostly a long block of field declarations. Many of those fields are also declared in other pieces of the same partial class. In one piece, mainDatabaseTable, user and loggedInUser sit in a region next to databaseConnection2. Another piece declares selectedLanguage and strDecimal, each with a short comment. C# treats all partial declarations as one class, so any member that appears twice is a duplicate definition and the build fails. The fix is to make sure every field has exactly one home.

In this file I am dropping the copies that already live elsewhere or are coming from other pieces. These are selectedLanguage, strDecimal, autoScaleRatioX/Y and autoScaleExtraX/Y, strHistorySqlQuery, mainDirectory, mainDatabaseTable, user, loggedInUser, currency and databaseConnection2. The list also covers useAdvancedFileSettings, fileNameFileSettings, ocrUse, the three OCR order shorts, maximumOcrNumber, minimumOcrNumber, fillOcrNumber and the three unmark-new fields. I could instead strip the other pieces and keep everything here. The other pieces already group these fields with their own regions and comments, though, so this flat list is the better place to cut.

Some of these fields are public: selectedLanguage, strDecimal, the auto-scale ratios, mainDirectory and currency. Callers probably set them from outside the form, for example the language or decimal separator chosen by the opener. I need to confirm that the declaration that survives is still public. If it became private, the compile error would just move to those callers.

I also need to check the other pieces against each other. selectedLanguage is being removed from the piece that keeps strDecimal, and databaseConnection2 is being removed from the region piece too. So for each of those, one declaration must remain in some other piece, or nothing may still use it. Either way it needs a look before I settle it.

Initializers need checking as well. The region piece writes mainDatabaseTable, user and loggedInUser as "= null", which matches the default value for a field, so nothing changes there. Any surviving copy should carry the same type as the one I remove. This matters most for the shorts, the floats against doubles, and the Users2 and DatabaseConnections values that are separate from their arrays.

A few XML summaries were written for fields I am deleting, such as the auto-scale ratios, loggedInUser, databaseConnection2, the OCR order shorts and the OCR length limits. Once those fields are gone, these comments would describe whatever declaration now follows them. I should move or drop them, not leave them over the wrong field.

Elsewhere in the same effort, one piece drops an unused "CF" alias, and the logging check switches to the SelectAndExport and SelectAndPrint transaction types. Those edits belong to getting the whole class to compile together.

The main test is that the project builds. On top of that, a reflection check on EmailList should show that each of these field names exists exactly once, with the expected type and visibility; selectedLanguage, strDecimal, mainDirectory and currency should be public. A quick run that opens the form from its usual caller should also confirm that language and decimal settings still reach the form as before.